Detail collections for a business object fail when the relation key is not numeric. A string key like "K-1" or a DateTime key, especially under a German-locale data set, breaks the child-row filter, and reading the detail property throws. Relations over text and date keys should list exactly the child rows that match the parent's key, whatever the data set's culture.

Today, when a detail relation is resolved, I build a row filter by pairing each child column with the parent's current key value from GetProperty. I append the value bare, so the filter gets its default ToString form. That works for integers like 17. A string such as K-1 becomes an unquoted expression that the filter parser reads as arithmetic on a column name, and it throws. A date becomes text like 01.05.2026 00:00:00, which is not a valid literal either.

I'll quote every value and write it with Convert.ToString using ChildTable.Locale, the culture the filter parses it back in. I'll double any embedded apostrophes. Quoting a number is fine, since the comparison converts the literal to the column type. I could use typed date literals with # instead, but those have their own culture rules, and one quoting rule for all types is simpler. DBNull probably turns into an empty quoted string, and I still need to check that case. The same handling applies to the first column and to the loop over the other composite columns. The test should use a de-DE data set with a string relation and a DateTime relation, and check that each detail list shows exactly the two matching rows.